After a side arrow key is pressed in mid-air, the character lands normally, but later jumps no longer rise the way a plain jump does. Every jump that follows a landing should behave like a fresh jump, whatever keys were pressed during the previous one.

Both landing checks in the jump update do the same cleanup once y drops below 0.5. They clamp the position back to 0.5, restore `_velY` to `_defaultVelY`, reset `_gravityFactor`, and clear `_verticalMove`. They never clear `_jumpinglMove`. That flag is probably set when a side key arrives during a jump, so it outlives the landing. The next Up press then probably goes down the jumping-move path instead of a plain jump, which is why its rise differs.

Landing is the one point where every jump really ends. So I'll clear `_jumpinglMove` there, in both landing blocks, rather than try to reset it when the next key is pressed. Missing either block would leave the bug on that path.

A test should first record the first frame's rise of a plain jump. It should then jump with Up and Left together and, after 100 frames, confirm the character is back at (-3, 0.5, 0). Finally, a plain Up press should produce exactly the recorded rise.